A single game is only kept for Continue when the player leaves through the game menu. If the app is paused or quits while the player is still at the table, the hand in progress is lost. The next start should offer the game back, exactly where it stood.

Today GameMainLogic creates the controller, initialises it and calls Controller.OnUpdate every frame. It does nothing when the application pauses or quits. Saving happens only on the LeaveGame path, so quitting at the table drops the game. I'll handle OnApplicationPause, only when pauseStatus is true, and OnApplicationQuit. On mobile a pause can be the last callback we get, so the quit handler alone isn't enough. Both go through one guard that mirrors LeaveGame: MainGameMode is Single, game is not null, and gameType is GameTypes.SINGLE. Then I call Controller.SaveSingleGame and flush with PlayerPrefs.Save, so an online game or an empty lobby never writes a save.

The console host currently just saves PlayerPrefs when its input ends. It should call Application.Quit unless the engine is already quitting, so that ending input goes through the same quit path. The continue test should quit at the table partway through play, with seat four holding seven cards. It should check that the restored table matches the one left, and that the game then runs to its end.